CoordinateController has several spots where a lookup result is cast with `as` to the type it already has. This happens with the generic GetComponent calls for CoordinateScene and WA2Actress, and with the GetSprite lookups for "BG" and "display_line". The casts do nothing, add noise, and cause redundant-cast warnings. The code should read cleanly with no change in behaviour.

The ParentScene getter calls `obj.GetComponent<CoordinateScene>()` and then applies `as CoordinateScene`. The code that applies the model's scale does the same with `m_3DObject.GetComponent<WA2Actress>() as WA2Actress`. The generic GetComponent already returns exactly T, so these casts are pure noise. The `as` operator also reads like a defensive null-on-mismatch check. Here it can never change the result, and that can mislead a reader into thinking a type mismatch is possible. In StartChangeBackGround and in the arrow/frame update, `GetSprite("BG")` and `GetSprite("display_line")` are cast `as TouchSprite` and assigned to TouchSprite locals. I'm treating those casts as redundant too, which assumes GetSprite is declared to return TouchSprite. I still need to confirm that signature. If it returns a base type, dropping the cast breaks the build, and the call sites would then need an explicit typed lookup instead.

The fix is simply to drop the cast and keep the declared local types. I'm not switching to `var` everywhere or reworking the lookups, because the goal is only to remove noise. Null handling stays as it is: the code after these lookups, such as the `wa2Actress.m_Options` access and the `spr1`/`spr2` position checks, behaves exactly as before. A cast to the same type never turns a value into null. No test should change. The project compiling without redundant-cast warnings in this file, with background switching and actress option loading unchanged, is enough to pin it down.